Importing a Quicken QIF file whose buy is dated the Quicken way with a two-digit year in an earlier year, such as 12/31'19, should just work. The lot should land in Positions dated 2019-12-31, and the import should show no extra message box or prompt beyond the two open-file dialogs and the two warnings it already raises. An old but valid trade date should not be misread or interrupt an unattended import. Real Quicken exports routinely carry years-old lots.

The existing QIF import test uses a buy dated 1/15'24, which is in the same recent year as the dividend line dated 03/20/2024. That date never exercises a two-digit year that points at an earlier year, or a lot dated well before the rest of the file. I want the fixture to carry 12/31'19 instead. The importer then has to turn the 'yy form into 2019 and not some other century, and it has to accept a purchase date years in the past without stopping the user. The assertion on date(DatePurchased) becomes "2019-12-31". The quantity and price checks (5 shares at 20.2, with the 1.00 commission folded in) should not depend on the date, so they stay as they are.

The less visible risk is the import asking a question or warning about the old date. A box like that is easy to miss in a test, because the harness probably answers it automatically and the import still finishes. So the date assertion alone would not catch it. The harness records every box it sees in db.Seen. I mean to assert that the count is exactly 4: the two open-file dialogs (one for each file opened through OpenAtMapping in this test) and the two warnings the flow already produces. I still need to confirm those are the only four entries when nothing goes wrong, since a different count there would mean my reading of the flow is off.

Whatever parsing or validation code handles QIF dates and purchase dates probably needs a look. Pinning the box count strictly is better than only checking the stored date, because it also guards the cash balance and transaction count. An unexpected prompt answered the wrong way could skip or alter a row while the other totals stay plausible.